The updater test that runs UpdaterForm on its own STA thread ignores failures inside the form. If the form throws on its UI thread, the test only reports that the files are wrong, or it waits for the guard timer and then fails. The test should fail at once and say that the form threw.

At present the test starts a background STA thread that runs UpdaterForm through Application.Run. A WinForms timer with a 60000 ms interval closes the form if nothing else does. The main thread then joins with a 90-second limit and checks the target file, the backup and the record. An unhandled exception in a UI event handler is probably passed to Application.ThreadException on that thread, so it never reaches xUnit. The test then fails later, on a file assertion or at the guard timeout, and gives no sign of the real cause.

I will add a ThreadExceptionEventHandler on the UI thread before Application.Run. It stores e.Exception in a captured local and closes the form, so the thread ends quickly. I will remove the handler after Run returns, because Application.ThreadException is static and should not stay subscribed after this form. Next to the join check I will assert that error is null, before the file checks, so a failure inside the form is reported first. Wrapping Application.Run in try/catch would not work, because exceptions in event handlers are probably routed to ThreadException and not thrown out of Run.